The saved license key writes the trial flag as "True"/"False" but the validity flag as "1"/"0". The two boolean fields should use one format, so a key always reads back with the trial state it was saved with.

Right now the key getter formats five fields joined by '|'. It passes the bool isTrial straight to string.Format, so that field becomes "True" or "False". isValid goes through a ternary and becomes "1" or "0". The comment above even records this split. Whatever reads the field back probably treats both flags the same way, so the trial state can come back wrong after a round trip. I want both flags encoded as "1" or "0", and I'll reword the comment to match. The remark that product and reason must not contain '|' stays.

The parsing side still needs a look. It should read "1"/"0" for the trial field. If anything still expects "True"/"False", it has to move with this. A test should save a key for a trial license, hand it back through a saved-key license context, and check that the trial flag that reaches the runtime dialog is the one that was saved.